In `SequentialyLoadInfo`, each of the three per-language callbacks (EN, RU, UA) names its response parameter `res1`. The trailing "1" suggests a sequence or a second response, and there is none. Each delegate gets exactly one response, so the name misleads anyone reading or extending this loader. I want the parameter renamed to something plain in all three callbacks, with the behaviour left exactly as it is.

Right now `SequentialyLoadInfo` fires three independent `ServerExchange.DoCmd` calls (`getinfoitemen`, `getinfoitemru`, `getinfoitemua`). Each passes an anonymous delegate that takes a `ServerResponce` called `res1`. Each delegate checks `isError: false` and a non-null `data` with a property pattern, casts `res1[typeof(byte[])]` to a byte array, and calls `SetInfo` with the index and language code only when the array is non-empty. The "1" suffix has no counterpart, since there is no `res2` and the callbacks are not chained. So the name is plain noise, and it wrongly hints at an ordering between the requests. The comment already states they are independent.

I'll rename the parameter to `res` in all three delegates and update every use inside each: the pattern check and the indexer. I'm not pulling the repeated body into a shared helper, even though the code clearly invites it. That would change the structure of the method, and the goal here is only a clearer name. The three delegates are separate scopes, so reusing `res` in each causes no conflict. The captured `index` is untouched. Behaviour must not change: the empty-payload skip stays, the error and null-data guard stays, and the language tags stay "EN", "RU", "UA". A test, if any exists for this loader, should still show that a non-empty payload reaches `SetInfo` for the right language and that an empty or error response leaves the stored page alone.